The private field holding the underlying dictionary enumerator in the nonempty-marking transition enumerator is misspelled as `_tEmumerator`. This makes the code harder to search and read, and it looks careless. The field name should be spelled correctly everywhere it is used, with no change in behaviour.

PNMLTransitionWithNonemptyMarkingEnumerator wraps the enumerator obtained from `_tm._trans2jobs.GetEnumerator()`. Current casts that enumerator's current item to a DictionaryEntry and returns its Key as a PNMLTransition. MoveNext advances until it finds an entry whose value, cast to PNMLBag<PNMLJob>, is not IsEmpty, and returns false once the underlying enumerator is exhausted. Reset delegates to the underlying enumerator. The only problem is the field name `_tEmumerator`, which has an extra "m" where the "n" belongs. I rename it to `_tEnumerator` in the declaration, the constructor assignment, Current, MoveNext and Reset. I am not touching the casts or the skip-empty logic.

The field is private to a private nested class, so nothing outside this class can refer to it. A plain rename therefore cannot break callers, and I am not adding aliases or compatibility shims. It is probably worth searching the rest of the project for the same misspelling in similar enumerator classes and fixing those at the same time. A test should still confirm that enumeration yields only transitions with nonempty job bags, and that Reset restarts the sequence.